When a run's huai give colour yoke 5, there should be a second skill button for a hand skill. That button needs its own cooldown, separate from the first skill. Right now this is not covered, so it could break without anyone noticing. We need to confirm that clicking it starts a cooldown, that the cooldown runs out, and that its cooldown bar empties again afterwards.

A fight that starts with huai 0, 10, 5 and 18 should produce face yoke 100 as skill0. It should also produce colour yoke 5, which adds a skill1 button under game/fight. Each skill's cooldown is tracked in gameControl.skillSch by index. The risk is that skill1 shares state with skill0, or never clears its timer, or leaves its cdBar image partly filled after the cooldown ends. I want a test that pins down this second slot's own cooldown. I won't just assume skill0's behaviour carries over, because each slot's index is wired up separately.

The test loads a fight through SavedRun.Fight(2, 12, ...) and closes the enemy message first, since that message holds time still. It then clicks skill1 and checks that skillSch[1] equals 10. After waiting a little past 10 seconds, it checks that skillSch[1] is back to 0 and that cdBar's fillAmount is 0. It finishes by checking there were no errors. I should still look at how the runtime code handles any sub-frame overshoot near the end of the timer.